When a project has a selected source, looking up the precursor tree node can return some other node just because its source is loaded and it comes first in the node list. The node matching the selected source should always win. A node with a loaded source should be used only when none matches the selection.

The lookup walks GetNodes() once. It returns the first PrecursorTreeProjectManagerNode whose Source equals ProjectDocument.SelectedSource, or whose Source.IsLoaded is true. Both tests sit in one OR, so order in the list decides. An earlier node with a loaded source beats a later node that matches the selection, which means callers can get a node for a source the user didn't pick.

I'll split this into two passes. The first pass returns a node only when SelectedSource is non-null and equals that node's Source. The second pass falls back to the first node whose Source.IsLoaded is true. If neither pass finds anything, the method still returns null. One loop that remembers a fallback would also work, but two plain loops make the priority obvious, and the node list is probably small.

A test should cover three cases. When the selected node comes after a loaded one, the selected node is returned. When there is no selection, the first loaded node is returned. When nothing matches, the result is null.